Rule packs today can only describe rules and protected paths. There is no way for a pack to withdraw individual rule ids or earlier pack versions it supersedes, to list user-media locations, or to reach only part of the installed base. We want a pack to optionally carry those revocations, user-media path templates and a staged rollout. A rollout gives a percentage and a salt, and each install must land in the same bucket every time. Packs that omit these fields must keep working unchanged. Without this, a bad rule can only be shipped to everyone or to no one.

Right now this file is the rule vocabulary: the platform constants with their exact, case-sensitive `AppliesTo` check, the action constants with `IsFileDestructive`, and the `PathTemplate`, `RuleTarget` and `Rule` records. Nothing in it describes a pack as a whole. The loader needs one model type to return as the parsed, validated document, and that type needs room for the new optional fields. I am giving the pack model this file and moving the rule vocabulary, unchanged, into a file of its own. `Rule`, `PathTemplate` and the constants keep their namespace and their behaviour, so callers should not notice the move.

The pack record takes the fields every pack must have as positional parameters: schema version, pack id, version, published time, an optional minimum engine version, the rules and the protected paths. The optional parts are init properties with defaults. `RevokedRuleIds`, `RevokedPackVersions` and `UserMediaPaths` default to empty arrays, and `Rollout` defaults to null, meaning no staged rollout. I chose init properties with defaults over more positional parameters so that a pack without these fields, whether parsed or built in tests, gets empty lists rather than nulls. Consumers can then iterate without null checks. The loader's parse step still needs a look: it should fill these properties only when the JSON has them, and the schema validator probably has to accept the new keys.

For rollout, each device needs a stable bucket from 0 to 99 without any coordination between devices. I hash UTF-8 of the salt, a colon and the install id with SHA-256. I read the first four bytes as a big-endian unsigned integer and take it modulo 100. The same install id and salt always give the same bucket, and a new salt per pack reshuffles devices, so one pack's rollout does not decide another's. `Applies` returns true only when the bucket is strictly below `Percentage`. A null salt is treated as an empty string, so a null salt and an empty salt give the same bucket. Reducing a 32-bit value modulo 100 is very slightly uneven, which is acceptable for a staged rollout.

The bounds follow from the comparison. With a percentage of 0 nothing applies, and any value of 100 or more reaches every device, because the bucket never exceeds 99. A negative percentage also reaches no one. `Channel` is carried on the rollout and described in the docs, but `Applies` does not read it. Whatever decides whether a device is on the pack's channel has to live where `Applies` is called, and that caller still needs a look.

Several things have to change together. The loader must map the new JSON fields onto the record. Revocation handling should check what the pack declares, and the new loader comments say it compares against the pack's own list. `RulePackLoadOptions`, `LoadedRulePack` and the transparency gate records move to their own file alongside. Any code that builds a pack positionally must match the new parameter order.

Tests should pin down the following. `Bucket` stays within 0 to 99 and is identical across repeated calls. A null salt matches an empty salt, and different salts generally move a fixed install id. `Applies` is false for every id at 0 percent and true for every id at 100. At an intermediate percentage, roughly that share of many random ids passes. A pack parsed without the optional fields has empty revocation and user-media lists and a null rollout. A known salt and install id pair should also have its expected bucket value fixed in a test, so the hash input format cannot drift silently.